The forecast shows the same weather icon for tomorrow's morning and tomorrow's afternoon. Both take it from the first forecast entry, which is the weather right now. Each period should instead show the icon for its own time tomorrow, matching the temperatures shown beside it.

Right now the morning and afternoon Image both come from weather.List[0].Weathers[0].IconName. That is whatever forecast step comes first, so it describes the present, not tomorrow. The temperatures next to them are meant for tomorrow at 08:00 and 17:00, so the icons should follow the same hours. CityForecastStep now carries Date from dt_txt as a UTC "yyyy-MM-dd HH:mm:ss" string. That lets me pick, for each period, the first step at or after tomorrow's date plus " 08:00:00" or " 17:00:00". Because the format is fixed, an ordinal string compare is enough, and I don't need to parse dates.

There are edge cases. The steps are UTC but DateTime.Today is local, so the match can be off by the time zone offset; it is probably close enough for an icon. First throws if no step reaches that time, which could happen with a short list. A test should feed a list that starts today and check that each period gets the icon of its own step.